The indicator tests check little beyond registration and one moving-average case. Nothing confirms that RSI, MACD and Bollinger Bands give the right figures. Nothing confirms that resuming a calculation from saved state, whether held in memory or read back from the cache's JSON, matches a full run. Nothing covers reusing an instance on a different candle series or running with too few candles. The suite should pin all of this down for every registered indicator, and confirm that AccumulativeSwingIndex is not among the registered types. Charts rely on incremental updates and cached state, so silent drift there would show wrong values.

Today the test class has a `Wave` helper that builds a rising sine-shaped series, plus one moving-average check against hand figures. The bootstrapper test asserts 81 registered types, that each has a calculator, and that "MovingAverage" and "RSI" are present. Those two presence checks add little once other tests create both indicators by name. I am swapping them for a check that "AccumulativeSwingIndex" is absent, and the count stays at 81.

For value correctness I want small inputs I can work by hand. For RSI with Length 3 on closes 1,2,3,2,4,5, the first three changes give an average gain of 2/3 and loss of 1/3, so RS is 2. Wilder smoothing then gives RS of 5 and 7.25. MACD with 2/3/2 on 1,2,4,7,11 yields exact fractions, with the signal and histogram starting one bar after the MACD line. Bollinger with Length 3 and StdDev 2 on 1,2,3,4,6 uses the population deviation: sqrt(2/3) for the first two windows and sqrt(14/9) for the last. These figures pin the warm-up positions as well as the values.

The larger risk is incremental calculation. Writing a separate resume test per indicator would be tedious and would miss new ones. So I loop over `GetAllDefinitions`, cast each calculator to `IIndicatorCalculatorEnhanced`, run `CalculateIncremental` over all candles, then run it over a prefix and resume with the returned state. I compare both the returned list and every named series on the instance.

Three theory cases matter. The first resumes after 70 candles with in-memory state. The second does the same after a JSON round-trip of `StateData`. After that round-trip the dictionary values are probably `JsonElement` rather than doubles or arrays, so any calculator that casts directly will fail here. The third resumes after only 10 candles, before many indicators have produced a value, which exercises state saved while still warming up. I compare with a 1e-9 tolerance rather than exact equality, because a resumed run may sum in a different order. Null must match null positionally, and the lengths must agree. That is the new `AssertSame` helper.

Reuse on other data is a separate trap. I give `Wave` a `phase` parameter that shifts both the close and open terms. The timestamps stay identical while the values differ. A cache that decides whether to continue by looking at times alone would wrongly resume instead of restarting. The test calculates ADX on one wave, recalculates the same instance on the shifted wave, and expects the result to equal a fresh instance's. Whether `CalculateIndicator` detects this today still needs a look. If it does not, the fix belongs in the service, not the test.

Finally, the bounds. RSI with Length 4 on four candles has only three changes, so every value must be null. A moving average longer than the data must give all nulls. One exactly as long as the data must give a single 2.5 at the last bar. Any calculator that fails the generic incremental test will need its state handling corrected in its own implementation. That is probably where most of the follow-up work lands.